A repeating toast sometimes reappears after StopToast has been called, or StopToast fails to hide the toast that was actually showing. This happens because the refresh timer fires on another thread. Once StopToast returns, no further refresh should show a toast, and the last shown toast should be the one that gets hidden.

Right now OnToastTimerElapsed calls RefreshWindowsToast unconditionally on a timer thread, and StopToast stops m_windowsToastTimer and then hides m_toast and nulls it, with nothing coordinating the two. A timer callback that is already in flight, or queued just before Stop(), can run RefreshWindowsToast after or during StopToast. It then shows a fresh toast, probably assigns m_toast after StopToast has nulled it, and leaves a toast on screen that nothing will hide. Stopping the timer earlier would not help, because System.Timers callbacks can still arrive after Stop().

I'll add a private static lock object, m_toastLock. The elapsed handler and StopToast both take it, and inside the lock the handler only refreshes when m_windowsToastTimer.Enabled is still true. So StopToast's Stop() and hide run as one unit, and any late tick sees the timer disabled and does nothing. The same fix is needed in the other ToastNotifier variants (StopRepeating, Dismiss). A test should fire the elapsed handler right after StopToast and confirm no toast is shown and m_toast stays null.